The drive boxes for drives 1 to 4 need one consistent set of focus and leave behaviour. This covers the Drive tab and Mechanical tab: drive style, drive name, maximum load, off-centre distance and angle, shaft type, ID and length, sealing, service factor, bearing span, nozzle height and mounting height. An edited value should land in that drive's data row, and the design should be recalculated and the form visibility refreshed. Drive 1's sealing must stay in step with the vessel sealing. The drive name should update the report. Unchanged text should do nothing. Every drive should behave exactly like drive 1.

Each drive field exists four times, with the drive number at the end of the box name. The pattern is the same everywhere: remember the text on GotFocus, compare on Leave, store into AllData, then recalculate. Writing that per box means roughly fifty nearly identical routines that differ only in a row number. That is where slips creep in, such as a wrong offset for drive 3 or a forgotten recalculation. Sibling code for spargers and motor data is moving to the same shared approach, so the drive boxes should follow it.

I'll add a small helper, NumberInName. It strips the trailing digits from the control's name and returns them as an integer, so CbMdColor0 gives 0. In the drive handler I take i as that number minus one. I select on the name with "1234" trimmed off its end. That is safe here because none of the base names ends in 1 to 4; TB508maximumload, for example, ends in a letter.

The row layouts are not uniform, which is why a switch is needed rather than one formula. Drive style, maximum load, off-centre distance and angle, and mounting height step by 20 per drive, starting at 397, 402, 413, 414 and 406. Shaft length and nozzle height step by 9, from 1416 and 1414. Shaft type, shaft ID, bearing span, sealing and service factor are four consecutive rows, from 1462, 1466, 1470, 1474 and 1478. The angle goes through InvoerDoubleLimit with -45 and 45.

A few special cases need care. Shaft type also calls SetShaftSizeCaptions. Drive 1's sealing is copied into row 39, the vessel sealing, so the two agree; drives 2 to 4 must not touch row 39. Visibility depends on the new box states, so VisibilityDriveForm runs after CalculateAndLVupdate, not before.

The drive name gets its own handler because it only feeds the report. Its row is 379 + 20n with n the drive number, which is 399 for drive 1. It skips recalculation and rewrites the report only when TabReportList is selected. The shared GotFocus handler also records the old text for CbFlange and TbDriveNote. Their Leave handling probably lives elsewhere, and I still need to check that it does. Shaft type and shaft ID share a separate GotFocus. It refreshes the size captions from the CbShaftType box with the same number, so focusing the ID box of drive 2 shows drive 2's captions.

The main risk is double handling. Any existing per-box handler for these controls must go, or edits would be stored twice. The designer names must also match exactly what the Handles clauses list. NumberInName on a name with no trailing digits returns 0, which would make i equal to -1. Every control wired here is numbered, so that case should not arise.

A test should check each field for drives 1 and 4 and confirm the expected AllData row is written. It should confirm that unchanged text writes nothing. An angle outside ±45 should be limited. Sealing on drive 1 should update row 39, while sealing on drive 2 should leave it alone. Drive names should land in 399, 419, 439 and 459. Focusing CbShaftID3 should set the captions from CbShaftType3.